In the lobby, the tutorial step list never moves forward: scoring an item at your own ritual base, and then sabotaging another player's base, isn't noticed, so players never get ticks and can't leave the tutorial. In the tutorial round, the guide arrow also stays in its first phase after the player picks up the item it points to. Both should react to what the player actually does.

Right now the item handling code sends a carried item to ritualBase.ReceiveItem, gets a Sacrifice result, and only uses it to drop the item. Nothing reports that outcome to the lobby tutorial. GameState is getting a lobby events object, exposed through LobbyEvents, and it reads Scored and Sabotaged each frame to update the tutorial text and exit. So something has to feed it per player. The natural place is right after ReceiveItem, where the result is known. I'll advance progress for id.Number when the result is OwnScore and not everyone has scored yet, or when it is Sabotage, everyone has scored, and ritualBase.PlayerID differs from id. That way a sabotage made too early, or on your own base, doesn't count.

LobbyEvents is null outside the lobby and again once the tutorial ends, so the null check covers both cases. I fetch GameState with FindObjectOfType on each drop. That is cheap enough, since drops are rare. For the arrows, the pickup path already has itemPrefab after GrabItem. When tutArrowManager exists and that item's NeededByArrow matches this player, I set the player's TutorialArrowPhase entry to 1. A test should show that a sabotage before everyone has scored does not advance the player, and that picking up another player's target item leaves the arrow phase alone.